The piece-handling code in the CAM application no longer builds against the current StruCam and DSTV libraries. It still refers to faces as Left, Bottom, Front and Back, and to the DSTV notch versions as Pre1998 and v2. It also imports a Cam commands namespace it does not use. The libraries now call the faces TopFlange, BotFlange, WebFront and WebRear, and the notch versions Old and New. The code needs to use those names and still behave exactly as before: the same face swaps, the same mirroring and the same post-processor defaults.

This code does three face-related jobs. First, it swaps items between two faces for holes, profiles, fittings, the contours inside fittings, and SL polylines. Second, after that swap, it flips the contours that sit on either of those two faces about the face's Y axis by calling FlipInFaceYAxis(false). Third, when it mirrors a piece end to end, it reflects X about pieceLength. It reflects Y about piece.Section.Depth for the two web faces and about piece.Section.Width for the two flange faces. Separately, a switch on notchVersion picks Set1990StandardDefaults or Set1998StandardDefaults on the post-processor. Every one of these uses the old enum member names, so none of it compiles now.

The fix is a rename, but I need to be sure which new face each old name maps to. The mirroring code answers that. The faces that were mirrored about Width are the ones named Left and Bottom, and only flanges span the section width. So Left becomes TopFlange and Bottom becomes BotFlange. The faces mirrored about Depth are Front and Back, and those are the web sides, so they become WebFront and WebRear. The control code in the same change already passes FaceType.WebFront and FaceType.BotFlange for web and flange skew cuts, which fits this reading. The notch mapping follows from what each branch does: Pre1998 selects the 1990 defaults, so it becomes Old, and v2 selects the 1998 defaults, so it becomes New.

I keep every condition and assignment exactly as it is, changing only the member names. I do not fold the four mirroring branches into a helper, even though each pair of branches is identical. That would be a behaviour-neutral refactor, and it does not belong in a rename. In the switch I write the bare NotchVersion rather than the ParDstv. prefix. The file already imports TALLENEX.CamDstv.ParDstv, so the bare name should resolve. The old qualified form probably no longer matches how the enum is exposed. I still need to confirm that the bare name is not ambiguous with another NotchVersion in the other imported namespaces. The unused TALLENEX.Applications.Cam.Commands import goes too.

The swap has one real edge case. Each item must move between TopFlange and BotFlange exactly once, or it ends up back on its own face. The else-if chain gives that guarantee, and it has to stay an else-if after the rename. The contour flip deliberately runs after the swap and checks both flange faces, so a contour flips whichever flange it started on. Web-face items are not touched by the swap, and that stays true. The comments still talk about Left and Bottom. They describe the intent well enough, but they would read more clearly with the new names and probably deserve a look.

Other places need the same rename. The property-grid control now passes bare FaceType values and no longer imports TALLENEX.Settings. The hole-array control uses VerticalAlignment.Bot and drops its Tools import. There is also the new piece-view partial class. Whatever else referenced the old face or notch names across the project has to be updated at the same time, or the build stays broken.

A test should check several things. A piece with holes, profiles, fittings, contours and polylines on each of the four faces should come out of the swap with flange items exchanged and web items unchanged. Flange contours should be flipped and web contours should not. Mirroring should reflect flange Y about Width and web Y about Depth, and reflect X about pieceLength. Finally, Old should select the 1990 defaults and New the 1998 defaults.